Opening a file whose table holds a value that is not a number is refused: the window closes, and the next opening works. Adding such a file to an open window should be refused the same way. Today it probably slips through unchecked and leaves bad data behind.

When Add appends a file, each row's text is split on tabs and stored in StrColumnData at index j-2+lineRead-LineRead. Each row is also tagged in IndexData with its file number, but nothing converts the values. Open rejects a value that is no number, so Add should too. I want the same failure, not a new message box or a separate cleanup path. So I convert each appended cell in the columns Open checks, with i starting at 3 and staying below NameColumn.Length-1, and let Convert.ToDouble fail. I expect the existing error handling around Add to raise the same "Statitical Analysis" message and dispose the window, but that path still needs a look to confirm.

For the test, I turn the single File-menu case into a loop over menuItem2 and Addmenu. Each pass opens a fresh window on a good table, triggers the item with the bad file, and asserts the caption and that the window is disposed. Afterwards, opening the good file must still show Mean 11, SD 1 and SEM 0.7.